The hybrid bone enum is declared in the ProjectM namespace. The game runtime places it under Stunlock.Sequencer. The sequencer node proxies in ProjectM.Sequencer expose a Bone getter and a _Bone field accessor typed with that enum. I want the enum to live in Stunlock.Sequencer so that its name matches the runtime. The proxies should keep compiling and keep returning and accepting the same bone values as before.

The Bone property calls the native getter through il2cpp_runtime_invoke and unboxes the result as a HybridBoneEnum pointer. The _Bone property on SequenceGraphNode_GetBoneFromEntity reads and writes the enum by pointer. It finds the spot by adding the field offset from il2cpp_field_get_offset(BoneFieldPtr) to the object address. All of these spots use the bare name HybridBoneEnum. That name probably resolves today because this file sits in ProjectM.Sequencer, which is nested inside ProjectM. Once the enum declaration moves to Stunlock.Sequencer, the bare name stops resolving here.

I could add a using directive for Stunlock.Sequencer at the top of this file. But this namespace is ProjectM.Sequencer, and I'd rather not risk a clash if a same-named type exists elsewhere. Using the fully qualified Stunlock.Sequencer.HybridBoneEnum in the property types and in every pointer cast keeps the meaning plain. It also lets the change stay inside the properties. The unboxing and raw memory access stay exactly the same. Only the name of the type being read changes, so the layout and values are untouched as long as the enum keeps its underlying type and members. I still need to check that the move does not change those.

Other files that use HybridBoneEnum through the ProjectM namespace probably need the same fix. I should search the project for them. A test should build against the moved enum. It should then check that reading Bone and reading or writing _Bone on a live node round-trips the same values as before.